Building the calendar view and its caption image leaks resources. When there are no events, the method returns null, but a form it created itself is never released. Every caption drawn with text also leaves a font, a brush and a string format undisposed. In a long session these leaks pile up GDI and window handles, so both paths should release what they create.

Right now, when `_Show.EventCount <= 0`, the method returns null after the caption is set and never touches `_Form`. When `pParentForm` is null, `_Form` is probably a host the method created itself. Nobody else holds a reference to it, so it lingers until finalization. I'll dispose it on that early return only when `pParentForm == null`. A form the caller supplied belongs to the caller, and disposing it here would break them. The return value stays null either way.

The image helper clears the bitmap with `pBackColor`. When `pText` is non-empty it builds a `StringFormat`, calls `Common.GetFont(12, FontStyle.Regular)` and creates a `new SolidBrush(pForeColor)` inline. None of these are disposed. Wrapping all three in `using` blocks keeps the same centered `DrawString` into the same rectangle and frees the handles. One risk needs checking: if `Common.GetFont` returns a cached or shared font, disposing it would break other callers.

Tests should cover three things:
- the empty-events path with a null parent returns null and leaves the internally built form disposed;
- a supplied parent is left alive;
- repeated caption rendering with text no longer grows the GDI handle count.